Several buttons on the main form open the course list, course title list and rank list viewers as modal dialogs. Each click creates a new viewer form that is never disposed once the dialog closes. Users who open these managers repeatedly keep piling up form instances and their window handles and controls, which can grow the application's resource use over a long session. The viewers should release their resources as soon as the user closes them, and their behaviour should otherwise stay the same.

Today button1_Click and btnCoursesManager_Click each create a frmCourseListViewer and call ShowDialog on it. button2_Click and btnCoursesTitleManager_Click do the same with frmCourseTitleListViewer, and btnRanksManager_Click does it with frmRankListViewer. In WinForms, closing a form shown with ShowDialog hides it but does not dispose it. The caller has to do that. Nothing here calls Dispose, so every click leaves an undisposed form holding handles and controls until the finalizer gets to it, if it ever does.

The fix is to wrap each of the five creations in a using block that encloses the ShowDialog call. That disposes the form even if ShowDialog throws. I could call Dispose explicitly after ShowDialog, but using is the idiomatic choice and covers the exception path. I'm keeping the duplicate handlers as they are, both pairs that open the same viewer. Merging them would be a separate cleanup, and the designer wiring probably depends on both names. None of these handlers reads the DialogResult or any property from the viewer after it closes, so disposing right after ShowDialog returns loses nothing. Other handlers in this form that create dialogs should get the same treatment, and those still need a look.

A test should confirm that each button still opens its viewer modally, that closing it returns control to the main form, and that after closing, the viewer instance reports IsDisposed. Opening and closing a viewer many times in a row should not keep raising the process's handle count.